The phase actuation analysis tables in the site and network report fragments have two faults. When a user changes the signal timing report number format, the tables rebuild but keep the old format until the fragment is recreated. Also, if a movement's green period 1 is skipped, its first visible row has blank identification columns (ID, turn, class, flow), so the movement cannot be identified. Both should show correctly.

In the constructor, `_formatTimingResults` is read once from `UserSettingsManager.Options_SignalTimingOutput.SignalTimingReportNumberFormat`. The settings-changed handler only calls `CreateDocumentContent()`, so a rebuild keeps the stale format. I could drop the field and read the setting wherever a cell is formatted, but that touches many call sites. Re-reading it in the handler before the rebuild keeps the cached field and is enough, since the rebuild is the only path that uses it after construction. The constructor read stays, and its comment saying the format is read only once goes.

The identification cells are written only when `greenPeriod == 1`, and blanks otherwise. When period 1 is skipped by its flag, no row carries the identifiers. The condition should depend on the position of the row among those actually written for the class. I'll key it on `rowNumber == 1`. I still need to check that `rowNumber` counts only rows actually written and resets for each class; otherwise the bug returns. The blank-cell branch must still add the same number of cells so columns stay aligned. The same two fixes belong in the sibling site, assign-network and CCG fragments. Tests should check two things: a movement with period 1 skipped still shows its identifiers on its first row, and changing the format setting reformats an existing table.